Callers across the add-in refer to the Word-variable mode of `TBProperty` by many different names, such as All, NamespaceOnly, large, None, backcompatible, off and Word2007. Today the enum only knows ALWAYS, YES and NO, so those references fail to compile. Every caller's name should resolve to the right one of the three existing behaviours.

`WVModes` in `TBProperty` has three members. ALWAYS puts every tag in a Word variable. YES moves only long tags into variables. NO uses no variables, so form field text keeps its length limit. Code elsewhere uses other spellings for the same three choices and has nothing to bind to. I could rewrite each caller to use ALWAYS/YES/NO, but the callers are spread around and some names, such as FF_VARIABLE_REFERENCE or ExtTemplate, probably come from settings text. Adding aliases inside the enum keeps every caller as it is, and each alias shares the integer value of its target, so comparisons and Select Case on the mode behave the same whichever name a caller used.

The risky part is picking the target for each alias. All maps to ALWAYS. NamespaceOnly and large map to YES. None, backcompatible, off, noworkaround, ExtTemplate, Word2007 and FF_VARIABLE_REFERENCE map to NO. I'll write the three groups in the enum's comment. One edge case: `[Enum].GetName` or `ToString` on an aliased value may return the alias instead of the original name. Any code that persists the mode as text needs a check. A test should confirm that each alias equals its intended base member.